When the item list under the bad-item map view is re-rendered, the cell template (Prefab) is also a child of the container. If it sits past the initial static children, the current code returns it to the pool like any other cell. That breaks later renders. Re-rendering should recycle only the real item cells and leave the template where it is.

Right now Render goes through every child of transform from InitialChildCount to childCount, takes the ItemCell component on each, and hands it to Pooling.Return. Prefab may be parented under the same transform. When its sibling index is InitialChildCount or higher, it falls inside that range, so the template itself gets pooled and probably gets handed out or changed later as if it were a normal cell. The fix needs two parts. Inside the loop, any child that is Prefab.transform is skipped. Before the loop, start is moved back by one when Prefab is a child at or past InitialChildCount. I still want to confirm the exact reason for that shift against how InitialChildCount is computed. My guess is that it counts the template as one of the initial children, so the boundary moves by one when the template really sits among the dynamic cells.

The skip goes by identity, not by position, so the template is left alone wherever it ends up in the loop. When Prefab has some other parent, or sits before InitialChildCount, start stays the same and nothing is skipped, so behavior doesn't change in those cases. A test should put the template after the static children, render twice, and check two things: the template is never returned to the pool, and every generated cell is.